In the fruit slots configuration, the diamond cost and the bound-diamond cost come through swapped. The value the data source sends as the plain diamond cost ends up in BindDiamondCost, and the bound-diamond value ends up in DiamondCost. Anything that charges players or shows prices for fruit slots therefore uses the wrong currency amount.

BaseFruitSlots should read and write these two costs under the field numbers the data actually uses, so each property holds its intended value. Several other config structs show the same kind of swap between neighbouring fields and need the same correction.

Right now BaseFruitSlots treats Thrift field 3 as bindDiamondCost and field 4 as diamondCost. In Read, an I32 at id 3 goes to BindDiamondCost and an I32 at id 4 goes to DiamondCost. Write does the mirror: it emits bindDiamondCost with ID 3 and diamondCost with ID 4. The data we receive probably numbers these the other way round, with 3 as diamondCost and 4 as bindDiamondCost. So the two values cross over on read, and we write them back crossed as well. The otherAward and fixAward lists are unaffected.

I could leave the struct alone and swap the properties wherever they are used. I don't want to do that. Every caller would have to know about the quirk, and Write would still produce bytes that disagree with everyone else's schema. The fix belongs in the field-id mapping itself. Read case 3 will set DiamondCost and case 4 will set BindDiamondCost. Write will emit diamondCost with ID 3 and bindDiamondCost with ID 4, in ascending id order. I'll also reorder the private fields, the Isset flags and the properties so declaration order follows field id again. That changes no behaviour, but it makes this kind of mismatch easier to spot next time. The public property names stay the same, so callers compile unchanged and now get the correct values.

A few edge cases need care. The type check stays TType.I32 for both ids, so a wrongly typed field still falls through to the skip branch. Each Isset flag has to stay tied to its own property: setting DiamondCost must set only __isset.diamondCost. Anything serialized by the current Write and stored somewhere would decode with the costs swapped after this fix, which is probably worth a look. The same swapped-neighbour pattern needs fixing in NoviceAvatar, MarryFireWork, NPCAvatarInfo, MaterialInfo, RechargeCurrency and the other affected structs. I'll handle them in the same pass.

Tests should check three things. First, a stream carrying only field 3 sets DiamondCost and __isset.diamondCost, and leaves BindDiamondCost and its flag untouched. Second, a stream carrying only field 4 does the reverse. Third, a Write followed by a Read round-trips both values to the right properties, and the written field ids are 3 for diamondCost and 4 for bindDiamondCost.